The player-manager wrapper calls its native virtual methods in several different ways. Some getters build the full runtime invoke by hand, with their own exception check. Others go through the shared invoke path. There is also a private helper that only works for player lists. Every object-returning getter repeats the same "zero pointer means null, otherwise wrap it" step.

I want the wrapper to call native methods one consistent way, with the same behaviour as today: the same null results, the same exceptions and the same return values. The aim is to make this file easier to read and extend, and to make it harder to get a new member wrong.

Right now, members of IGameplayPlayerManager that return objects come in three forms. GetGameplayPlayersInMission, ActivePlayers and PlayerCache go through a private GetPlayers helper. That helper calls InvokeVirtual and then wraps the pointer with Il2CppObjectPool.Get<List<GameplayPlayer>>, or returns null when the pointer is zero. playerCharacter does the same steps inline. CurrentSelectedFood and RelevantPlayerEntity go further by hand: they call il2cpp_object_get_virtual_method and il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary, then the same null-or-wrap step. CurrentSelectedFoodIndex and StartFoodCardCooldownWithState also spell out the raw invoke instead of using InvokeVirtual.

Nothing is broken. The problem is drift. Each hand-written copy is one more place where the exception check could be left out or the virtual-method lookup could be done wrong. GetPlayers is also a narrow helper that only fixes the problem for one return type.

My plan is to send every object-returning getter through the generic Get<T>(method), which the class can probably already reach. That covers the list getters, playerCharacter, CurrentSelectedFood and RelevantPlayerEntity. The value-returning getter and the void method can go through InvokeVirtual directly. Once that is done, GetPlayers has no callers and I can delete it.

I prefer this to keeping GetPlayers and adding one typed helper per return type, because that would just spread the same pattern into more helpers. I also prefer it to widening GetPlayers, because a generic getter already exists for this job. Before I rely on Get<T>, I need to check what it does. It must resolve the method virtually, the same way InvokeVirtual does. It must raise native exceptions. It must return null for a zero pointer rather than wrapping it. If any of those is not true, the refactor changes behaviour and I have to stop. I also need to confirm that InvokeVirtual calls RaiseExceptionIfNecessary itself. The hand-written versions did that explicitly, and those members must not start swallowing native exceptions. Members whose bodies no longer use pointers can drop the unsafe modifier. The ones that still use stackalloc or unbox keep it.

For edge cases, CurrentSelectedFoodIndex still unboxes the result without checking for zero. That is how it works today, and it relies on the native method always returning a boxed int. I am not changing that here. The cooldown method builds its argument array on the stack as before and only changes how it invokes. When I delete GetPlayers, I should clean up the blank lines it leaves behind. Any subclass that overrides these virtual members sees the same signatures, so nothing outside this file should need to change. Still, I should search the project for any other caller of GetPlayers, since it was private but the check is cheap.

A test should fix three things for each rewritten getter. A zero native result gives null. A non-zero result gives a pooled wrapper of the right type, and that wrapper is the same instance the pool returned before the change. A native exception raised inside the call surfaces as a managed exception. For CurrentSelectedFoodIndex, the test should check that the unboxed value comes through unchanged. For StartFoodCardCooldownWithState, it should check that both arguments reach the native method in order.